The class grade-sheet report (rptBangDiemHocPhan_Lop) has its two credit totals crossed. The accumulated-credit column (TCTL) prints the value meant for the other total, and TCHK prints the accumulated one. Each column should show its own figure so printed transcripts are correct.

In the constructor of rptBangDiemHocPhan_Lop, TCTL is bound to the "So_hoc_trinh" field and TCHK to "So_hoc_trinh_tl". The "_tl" suffix is the accumulated credit count, the same suffix as TBCTL (accumulated average), which feeds TBTL4 just above. So TCTL (tích lũy) should read So_hoc_trinh_tl, and TCHK should read the plain So_hoc_trinh. The two bindings are simply swapped. I'll swap the field names in the DataBindings calls. Renaming the controls or relabelling the column headers in the designer would also fix it, but it would touch layout and any code that refers to those controls by name. Correcting the binding is the smaller fix.

I'm doing similar copy-paste cleanup in the other BRARATOR and year-result reports, where the second signer's name is never set because Tieu_de_chuc_danh2 is assigned twice. This fix is independent of that one. To test it, I'll render the report with a row whose So_hoc_trinh and So_hoc_trinh_tl differ and check that each shows under the right header.